Prices in the recharge panel item are shown wrong whenever the fractional part has a leading zero. With a rate of 100, a cost of 1205 shows as "12.5" instead of "12.05". This affects both the "today's recharge" total and the diamond button price. Players see misleading amounts, so both places should show the fraction with the right number of digits.

Today both spots split the value by `rate` into whole and remainder parts. When the remainder is zero, only the whole number is printed. Otherwise they format "{0}.{1}" with the raw integer remainder. The comment above the first spot even says this: 1205 becomes "12.5". The remainder is an integer, so its leading zeros vanish. That happens in `TxtValue` for `itemData.costNum` and again in `TxtDiamond` for `tempValue`.

The smallest fix is to pad the remainder on the left with zeros to the digit count of `rate - 1`. For rate 100 that is two digits, so 5 becomes "05". This keeps the existing integer arithmetic and the zero-remainder branch unchanged. Switching to decimal and culture-based number formatting would be a bigger change and could bring in locale separators. For a rate like 10, the width is one digit. For rate 1 the remainder is always zero, so padding never runs. Trailing zeros stay as they are, so 1250 still shows "12.50". The comment needs updating to match. A test should check that 1205 gives "12.05", 1234 gives "12.34", and 1200 gives "12", in both places.